The technical-indicator header text on charts does not follow one font. The Ichimoku header takes its font family from the main form's Arial bold font. Other indicators take theirs from the form's font collection, the main form's default font, or a configured font name. So when the chart font changes, some indicator headers update and others keep their old typeface, and the chart looks inconsistent. The Ichimoku header, in both its bold and regular forms, should use the same theme-wide chart font family as the other indicator headers. Its size and bold rules should stay as they are.

Today the Ichimoku calculator builds its header font in two places. One builds the header text and the other redraws it on mouse movement. Each place checks whether the `DisplayTechnicalTextSize` of the detail setting at `TV_DISP_INFO_IT` equals 17. If it does, the font is bold. If not, it is regular. Both branches compute the pixel size as (size − 1) × 1.3333334, and both take the family from `MainForm.m_MainForm.ArialBoldFont.FontFamily`. That ties the indicator to a specific form instance and a hard-coded Arial choice.

The root cause is that each indicator picks its own font source. The other indicators being moved in the same effort show the spread. SMAData uses `form.getForm().fontCollection`, another uses `jalmerex.MainForm.GetInstance().DefaultFont`, and the TechChart class uses `Config.G_strFont`. I am pointing all of them at `ThemeManager.GetInstance().ChartFont.FontFamily` so one theme setting drives every header. I am keeping the existing `Font` constructor calls rather than caching a shared `Font` instance or adding a helper. A shared instance would drag in lifetime and disposal questions across indicators. Swapping only the family argument keeps the change small and leaves the size and style logic exactly as it is. I am deliberately not touching the size formula or the size-17 bold rule.

On edge cases, the bold branch now asks the theme's family for `FontStyle.Bold`. If a theme ever supplies a family with no bold face, the `Font` constructor would probably throw. I still need to look at what `ChartFont` can hold and whether it is always set before charts paint. If it could be null during startup, both call sites would fail, whereas `ArialBoldFont` was presumably ready once the main form existed. The regular branch is less exposed, but it depends on the same instance being available.

I am also adding a using alias, `ChartGeometry`, for `Penguin.AppCode.CommonUtility`, in line with the `ChartHitTest` alias that SMAData gets for the same namespace and uses for `IsOnLine`. I still need to check whether this file has call sites meant to go through that alias. I also need to check that the alias name does not clash with an existing type in `Penguin.AppCode.Chart`. The other indicator files move to the theme font in the same way, and any remaining references to `ArialBoldFont` elsewhere may need a look.

A test should set a known chart font family on the theme and render the Ichimoku header at size 17. It should then check that the font's family matches the theme's and that it is bold at about 21.33 px. At a size other than 17 it should check for the same family with regular style and a size of (size − 1) × 1.3333334. A second run after changing the theme font should show the Ichimoku header picking up the new family, just as the SMA header does.